The image edit page for driving-school admins loads whatever image id is in the query string and lets the click handler save changes to it. It never checks that someone is logged in or that the image belongs to that user's driving school. Only a logged-in admin should be able to open or edit an image, and only an image that belongs to their own school. Anyone else should be sent to the login page, or away from the page, and no change should be saved.

Right now `Page_Load`, on first load, reads `imgId`, fetches the image with `BLL.Beltefen_ImgManager.GetBeltefen_ImgById` and fills `imgShow` and `txtIntro`. `btnRelease_Click` then compares against `this.RequestImg` and saves. Nothing looks at `Session["loginBeltefenUser"]`. Nothing compares the image's owning `Beltefen.Mo_Admin.Id` with the current admin. A missing image also leads straight to a null dereference on `RequestImg.ImgUrl`.

I'll check the session at both entry points, because a postback can arrive after the session has expired even if the first load passed. If there is no session, I write the same alert-and-redirect to `../../reg.aspx` and return. For ownership, I compare `RequestImg.Beltefen.Mo_Admin.Id` to the `Id` of the `Model.Mo_AdminInfo` in the session. On first load I treat three cases alike: no image, no school, or a different owner. In each I clear `RequestImg` so no stale reference is kept, redirect to `mien.aspx`, and return. In the click handler I repeat the same check and show a "修改失败！" alert instead of saving. `RequestImg` probably survives postbacks through some backing store. I still need to look at how that works, because the handler trusts it. Checking again guards against a null or mismatched value reaching the update code.

Tests should cover four cases. No session on GET should produce the alert and the reg.aspx redirect. An imgId that does not exist, or that belongs to another admin's school, should redirect to mien.aspx without throwing. The owner should see the image and its intro as before. A postback should save nothing when the session is gone or the owner does not match.